The text dump of a lens/camera pose prints an "Inverse rot-trl matrix" block. Its rotation part comes from the inverse rotation matrix, but the fourth column simply shows the negated forward translation. That is not the translation of the inverse transform unless the rotation is the identity, so the printed matrix is wrong for any rotated pose. Anyone reading these dumps to check calibration or debug transforms is misled. The fourth column should show the actual translation of the inverse rotation-translation matrix, so that the printed 3×4 block is consistent and correct.

Right now the dump prints rotMatInv[0..8] as the 3×3 block and then appends -trlArr[0], -trlArr[1] and -trlArr[2] as the last column. For a rigid transform [R | t], the inverse is [Rᵀ | -Rᵀt]. So -t alone is only correct when R is the identity. Any rotated pose shows a translation column that does not belong with the rotation beside it. That is the bug: the label promises the inverse rot-trl matrix, but the numbers are a mix of two things.

The class already holds rotTrlMatInv, which is probably the full inverse in row-major 4-column layout. I would rather read from it than recompute -Rᵀt inline in a formatting method, because that would duplicate math that already exists and could drift from it. With four columns per row, the translation entries sit at indices 3, 7 and 11. I keep the rotation entries from rotMatInv so that part of the output stays exactly as it is. I still need to check that rotTrlMatInv really is row-major with stride 4 and is always filled before this method runs. If it can be null or stale, the dump breaks instead of being merely wrong. It is also worth a look at whether maxLenElem is computed from the trlArr values. If so, the padding may now be sized on the wrong numbers, though that affects only alignment.

A test should build a pose with a non-trivial rotation and a known translation, call this method, and check that the fourth column matches -Rᵀt. A second case should use the identity rotation and check that the column still equals -t, so the common case keeps its old output.